Running the service under mono on Linux, as the README describes, goes wrong in several ways. Choosing a database with selectDataBase does not last into the next call. Database paths are built with Windows backslashes, so the right .mdb file is never found. Reading performances fails on the type colour column. The per-session timer and marker counts from the device are read as decimal when they are hex. Clients also need a way to fetch one performance by its key instead of the whole list. All of this matters so the service can be exercised end to end in automated SOAP tests.

The class has no ServiceBehavior attribute, so WCF uses its default instancing. Over BasicHttpBinding there is no session, so each call probably gets a fresh Service object. selectDataBase closes the connection and calls Init on a new path, but that state sits on an instance that is thrown away. The next getSports call then runs against whatever the constructor opens. I'll mark the class InstanceContextMode.Single so one instance, and its open connection, serves every call. With the default ConcurrencyMode of Single, calls are serialized, which suits a class that keeps one shared reader. Making the connection static would also work, but it spreads the problem through DataBase instead of stating the intent at the service level.

The path building in selectDataBase joins the assembly directory and the file name with "\\". On Linux that gives a single odd file name rather than a file inside the directory, so File.Exists is false. The fallback is built the same way, so it fails too. Path.Combine gives the right separator on both platforms. The existing rule stays as it is: "Base" maps to Keymaze.mdb, any other name maps to Keymaze<name>.mdb, and a missing file falls back to Keymaze.mdb.

In getPerformances, T_couleur is read with getDouble, but the TYPE colour column probably holds an integer. The reader fails or converts wrongly under mono. Reading it with getInt matches the column. Performance.T_couleur stays a double, so the int simply widens when assigned and the data contract does not change.

For fetching a single performance I don't want to copy that long SELECT with all its joins. I'll move the query into a private overload that takes a WHERE suffix and appends it after the joins. The public getPerformances passes an empty string, and the new single-key method passes a clause on KEYMAZE.K_PRIMAIRE and returns FirstOrDefault. The joined query ends without a trailing space, so the clause has to start with a space. An unknown key gives null, not an exception. The key is an int, so nothing but digits goes into the text. The new operation probably also has to be added to IService with an OperationContract, and that still needs checking.

In the session upload code, nbTimer and nbMarkers come from m_strDataOut split on spaces, and that buffer seems to hold hex byte strings. int.Parse with default styles throws on anything containing A–F, and it misreads "10" as ten. Parsing with NumberStyles.HexNumber gives the real byte values. Those values are what go out as chars and into the checksum XOR, so both become consistent with the device data. The index arithmetic (i * 31 - 1 and i * 31) stays as it is.

Tests should run the exe under mono with a French locale on a fresh copy of the database. They should check that selecting "Test" sticks across calls and that an absent name falls back to the base file. Rows inserted in one base must not show up in another. The single-performance lookup should return the matching row, or null for an unknown key. The list should load without failing on the colour column. It would be good to also cover a session upload whose counts contain hex digits, if the serial shim allows it.